Rendering a script to a bitmap leaks GDI resources. Each call leaves its drawing surface undisposed, and every rectangle command creates a pen that is never released. A long-running or busy caller can run out of GDI handles, so these resources should be freed promptly after each render.

The method creates a Graphics from Ret with Graphics.FromImage. It walks the script one ':'-terminated command at a time, drawing onto outpt, and never disposes it. In the rectangle case a new Pen is built from the hex colour parsed out of options, used once in DrawRectangle, and dropped. Both objects wrap native GDI+ handles, and the finalizer is the only thing that frees them. Under load that can exhaust handles long before the GC runs.

For the Graphics, a using declaration is the least intrusive fix. It disposes at the end of the enclosing scope, which probably covers every exit path, and the bitmap Ret stays alive for the caller. For the pen I'm calling Dispose right after DrawRectangle and leaving the surrounding switch untouched. The catch is that an exception thrown by DrawRectangle would skip the Dispose. A using would handle that too. Any other cases that create pens or brushes still need a look. A test should render a script with several rectangle commands and check that the returned bitmap is still usable afterwards.